The controller actions in CMSWeb.Controllers spell out fully qualified names where the short form would do. Examples are System.Threading.Tasks.Task<ActionResult> for the 基金_基金組合 and 基金_關鍵字組合 actions, System.Web.Mvc.Route, System.Guid and HomeController.retAjaxTimeout. The mix of styles makes signatures noisy and inconsistent with the actions that already use plain Task. The cleanup should read uniformly without changing routes or behaviour.

In this file, 基金_基金組合_Table, 基金_基金組合_TableSearch and 基金_關鍵字組合_ItemAdd declare their return type as System.Threading.Tasks.Task<ActionResult>. Sibling controllers already write Task<ActionResult>, so the long form looks incidental. The same pattern appears elsewhere: a System.Web.Mvc.Route attribute on 基金_ItemUpdateDone, System.Guid.NewGuid() when naming an uploaded temp file, and HomeController.retAjaxTimeout inside what is probably HomeController itself. I'm shortening each to its plain name so every action reads the same way.

The risk is name resolution rather than logic. Task needs a System.Threading.Tasks using directive in each touched file, and I still need to check that. Route must resolve to the MVC attribute and not collide with another Route type in scope. Guid needs using System. Bare retAjaxTimeout only works if that class actually declares or inherits it. I'm leaving System.IO.Path qualified for now. Route strings and method logic stay identical, so the compiler is the real check. A quick test that hits a 基金_基金組合_Table route with no session and gets the timeout content would confirm nothing shifted.